In JEInfoDisplayManager, the static Register and DeRegister methods name their parameter "register". That reads like a verb or flag rather than the message being queued. It makes call sites and the bodies harder to follow, for example "container.Remove(register)". Please rename the parameter to something that says what it is: the info display message being queued or dequeued. Keep the queueing and display behaviour exactly as it is today.

Register takes a JEInfoDisplayMessage and looks up a per-system list in dictmessagesInQueue, keyed by system.ToString(). If no list exists it creates one, and it appends the message if the message is not already there. It calls Display only when the list count is 1. DeRegister returns early if there is no list. When the list holds more than one entry, it removes the message and, if that message was the head, displays the new container[0]. Otherwise it just removes it. All of this refers to the argument as "register", which clashes with the method name Register and obscures intent.

I'm renaming the parameter to "message" in both methods and leaving the logic untouched. That includes the comparisons, the Count == 1 and Count > 1 checks, and the head handoff in DeRegister. A wider cleanup is tempting, but this is purely a readability rename. Mixing behaviour changes in would make review harder.

The risk is callers that pass the argument by name, as in register: x. C# named arguments would then fail to compile. Call sites elsewhere in the project probably pass it positionally, but I'll search for "register:" to confirm. No behaviour changes, so existing tests should keep passing as they are. If anything is added, it should check that the first registered message displays, a second waits, and deregistering the head displays the next.